After a restart, the stick sensitivity slider in the settings screen does not show the value the player saved before. The saved sensitivity is probably still applied, but the slider shows a different one. That misleads players and makes adjusting the setting confusing.

Clicking the stickSensitivity control changes the "JoystickSensitivity" value in PlayerPrefs. After a click in the middle of the track it should come out somewhere near 4. The likely fault is that when the options screen is built again after a restart, the selector on the slider is placed at a default position. It is probably not derived from the saved preference. I still need to look at the options screen setup code to confirm this and to fix where the selector gets its starting position.

The test should run the full flow through the Start script helper. It opens settings, clicks the slider, backs out, and confirms the pref was saved in a plausible range. It then starts again, opens settings, and checks the selector's local x. The track runs from -40 to 40 for sensitivities from 0.4 to 8. So the expected x is -40 + 80 × (saved − 0.4) / 7.6, compared to zero decimal places so small layout rounding does not matter. Reading the saved value back, instead of hard-coding it, keeps the test from depending on the exact click position.